The browser control's LoadEnd event carries no information: subscribers cannot tell which frame finished loading. There is also no way to learn when a frame begins loading a document. Controls built on it, such as the mail reading pane, need load start and load end events that name the frame so they can follow each document's load. The browser should also know its web view.

Right now LoadEnd is a plain EventHandler. OnHandleCreated creates the CefWebView and the CefBrowser, loads an empty HTML string into the main frame, and then uses BeginInvoke to raise LoadEnd with EventArgs.Empty. Nothing reports the start of a load. A subclass that sets a document itself, the way CefWebBrowserEx.SetDocumentHtml does, has no hook to say that a frame is starting. I plan to make LoadEnd an EventHandler<LoadEndEventArgs> built from Browser.GetMainFrame(). I will add a LoadStarted event with LoadStartEventArgs and a protected OnLoadStarted(CefFrame) so that subclasses can raise it. Making the raiser protected, rather than public, keeps the event under the control's own management. It ignores a null frame, because subclasses may pass Browser?.GetMainFrame() before a browser exists.

I also need to set Browser.WebView = WebView, so the browser's main frame is probably backed by the view that the control loads into. That should be checked on the CefBrowser side. Existing LoadEnd subscribers that take EventArgs still compile, since handler parameters are contravariant. Any code that raises or declares against the old type needs a look. A test should check that LoadEnd's args carry the main frame, and that OnLoadStarted raises nothing when the frame is null.